The scene built in code adds a PerformanceController but gives it no quality levels. Raising or lowering quality, or the automatic pick, therefore changes nothing useful: the tunnel and the bloom, blur, CRT and chromatic aberration effects stay as they are. I want five working levels, from fastest to best, where each level turns every effect one step higher until that effect reaches its best. The game should start on the middle ("good") level.

Right now the scene builder calls Add<PerformanceController>(main) and sets nothing else. The fastest, fast, good, great and best settings and the current setting all keep whatever defaults QualitySettingProps has. Switching levels has no real data to apply. I could write five object initializers by hand, but the levels follow a simple rule, so I will use one small helper, Quality(level), to build them. The Unity quality index equals the level. The tunnel quality is 3 plus the level and the tunnel length is 6 plus the level. Each effect enum is the level capped at that effect's top step: bloom and chromatic aberration at 2, blur at 3, CRT at 1. This puts level 0 at everything off and makes each step up raise each effect by one until that effect reaches its cap. The casts depend on each effect enum being ordered from Off at 0 upward. I still need to check that against the enum declarations. The current qualitySetting points at the good level, which is level 2.

I am also making Panel public so code outside the builder can reuse it, probably the tests. A test should start play and check that level 2 gives tunnel quality 5 and length 8, with bloom high, blur medium, and CRT and aberration on. It should then check that forcing level 0 turns every effect off with tunnel 3 and length 6. Finally it should check that increasing quality stops at 4 and decreasing stops at 0.